On Mono, bound screens show stale or wrong data in two situations where the .NET Framework behaves correctly. When a child list's parent has no record, the grids and controls bound to that list latch onto the wrong columns. For example, Compliance Buy shows no violation rows after an investigation without buys has been shown. When a vendor with no investigations gets its first one added, that record never becomes current. Deleting an investigation also leaves the risks of the deleted one showing. Mono should match the framework so these screens show the right records.

Today HandleListChangesFirst is private to the navigator control and only the navigator's own records get OnRecordsChanged ahead of every other ListChanged handler. It gives up at once when _listChangedEvent is Nothing, so the framework never needs it. OnRecordsChanged already clamps the position on PropertyDescriptorChanged and reports a current record that has disappeared. It does nothing about two other Mono quirks. First, when a chained source's parent has no record, Mono's list has the member's list type as its item type. Anything that binds then takes that list type's properties as its columns and keeps them after real items arrive. Second, adding the first record to an empty source leaves Mono's position at -1, and CurrentChanged is never raised because nothing was current before.

For the empty chained list, I check on PropertyDescriptorChanged whether the source has zero records and whether GetListItemType of its List is itself an IList. In that case I take the item type from the integer indexer "Item" and swap in an empty BindingList of that type through BindingSource's non-public SetList. That gives the framework's shape. For the first add, on ItemAdded with Count = 1 and Position = -1, I write 0 into the currency manager's private listposition field. Setting Position would raise position events before the rest of OnRecordsChanged runs. Probably the existing reporting then raises CurrentChanged, and that still needs a check.

I could patch each screen instead, but the same quirk hits every bound grid and control. So I make HandleListChangesFirst Friend and call it from the binding helper's constructor and from the grid when it picks up a BindingSource. Calling it twice on one source has to stay harmless, and I still need to confirm that. If GetListItemType returns Nothing, IsAssignableFrom gives False, so that case is skipped. Separately, Investigation's delete calls bsInvestigation_PositionChanged after RemoveCurrent, because the next investigation slides into place without a position change.

Tests should pin down four things. On Compliance Buy, moving on from an investigation without buys must show the violation description in grdViolation. A vendor with no investigations must have a new current investigation after Add. Deleting an investigation must show the completed one with zero risks. The AutoRecon amount label must clear for a file without an adjustment.